The pilot stat getters on AceCharaObject, and the matching unit stat getters on AceMSObject, throw a null reference exception whenever the object has no saved growth data attached. This can happen for enemy or preview units. Querying short, middle and long power, reaction/response and defense should never crash. When no save data exists, the getters should return just the base stat.

Right now getShortPower, getMiddlePower and getLongPower on AceCharaObject, the two Response-based getters and the Defense getter all return the m_info base value plus the matching field on m_save. Each sum is cast to short. The m_id == 0 guard covers the empty-character case, but nothing checks m_save. Any character that has info but no save record dereferences null. AceMSObject has the same pattern in getShortPower, getMiddlePower, getLongPower, getAbs, getReaction and getDefence, and it has no id guard at all, so both classes need the same treatment.

I'll treat a missing m_save as a zero bonus inline, in each getter. That keeps the casts and the m_id guard exactly as they are. I considered always creating a default save object instead. That would change what other code sees when it checks for or persists save data, so a local guard is the narrower fix. Other getters in these classes probably read m_save too, and they still need a look. A test should build each object with info but a null save and check that every one of these getters returns the plain base value without throwing. It should also check that the result with a save present is unchanged, including the short narrowing of the sum.